Every LabelSlider leaks a GDI graphics object, and the main form leaks another each time it measures the "CARDSOFT" toolbar text. On screens with many sliders, or when forms are opened again and again, GDI handles keep growing until they are collected. Each control should leave behind no undisposed graphics objects.

In Initialize, LabelSlider calls Graphics.FromHwnd(this.Handle) and keeps the result in the field mGraphics. The field is never disposed. The call is only there for its side effect: reading Handle creates the window handle early, before any range or style is applied, as the comment says. The Graphics object itself seems to do nothing, so each slider holds a GDI object for its whole life. I still need to check the rest of the class to be sure nothing reads mGraphics. If something does, I should switch it to the PaintEventArgs graphics or a short-lived CreateGraphics in a using block. I would rather not add Dispose handling for a field that serves no purpose.

My fix is to drop the field and keep the handle creation as a discard, _ = this.Handle. That keeps the ordering the comment depends on. The main form has the same leak: it creates a Graphics through CreateGraphics only to call MeasureString. I dispose it right after the measurement.

A test should confirm that a new LabelSlider still has IsHandleCreated true once construction finishes. It should also confirm that the GDI object count for the process stays flat when many sliders are created and disposed.